In the explosion scene, TuTu's hide sound effect fires too late in the 2-second TuTu animation. It should play earlier so the audio lines up with TuTu's exit instead of trailing behind what the player sees.

The explosion scene builds TuTu with a TuTuExlosionEnter component and an fx placeholder, then gives it a 2-second, non-looping animation with three events. PlayEnterSE fires at 0, ShowFX at 0.3, and PlayHideSE at 1.8. The 1.8 mark leaves only a sliver of the clip, so the hide sound is probably heard after the visual exit has mostly finished. The fix is to move PlayHideSE to 1.5 and leave the clip length and the other two events as they are. I could stretch or trim the clip instead, but that would also shift how the enter and FX beats feel, and those are fine.

Alongside this I'm reparenting pieces in other scene builders with Build.Under, which doesn't touch this timing. A check should confirm the generated animation still lasts 2 seconds with three events at 0, 0.3 and 1.5, and that each event still names an existing method on TuTuExlosionEnter.